The search result list in the media import form has an empty handler subscribed to its column-width-changing event. It does nothing and only adds noise to the form's code and designer wiring. Please clean it up so only handlers that actually do something stay attached, with no change in how the list behaves when columns are resized.

The form wires `_lvSearchResult_ColumnWidthChanging` to the `ColumnWidthChanging` event of `_lvSearchResult` in the designer initialization. The handler body is empty, so it never cancels a resize or touches the `ColumnWidthChangingEventArgs`. Resizing already behaves as if the handler were absent. The separate `ColumnWidthChanged` handler stays subscribed, so whatever it does after a resize is unaffected. The empty method I delete is distinct from the empty-bodied method just above it in the file, which I leave alone.

The cleanup has two parts: delete the method and drop its subscription line in the designer section. If I delete only the method, the subscription no longer compiles. If I drop only the subscription, the dead method stays. I should search the project for any other reference to `_lvSearchResult_ColumnWidthChanging`, since another place could probably still point at it. No behavioural test is really needed. A quick manual check that resizing columns in the search results still works as before, and that the form builds and opens in the designer, is enough.